When a diagnostic session is running, opening the MRP board from a sales order's documents entry gets recorded. A double click on that row in the debug session screen should open the board again from the recorded lines. The replay path needs to turn the recorded parameter back into the sales-order scheduling parameter, and today nothing covers it end to end. I want that path to work, and I want a test that proves a double click on the recorded row opens one more board. Support relies on this replay to reproduce what a user saw.

The existing test, TheDocumentsEntryOpensTheBoardWithTheLinesOrderAndItsSemiProductsOrder, does its own setup. It builds a fresh database with user fields for ORDR, RDR1, OADP and OCRD, loads the ProcessForce UI assembly, and registers events. It loads a Sales Order form (FormType 139, uid "S26SOCTX") through batch XML and fills the ORDR and RDR1 datasources. Then it triggers the documents entry and checks that the board's "Data" table holds "FG 3 15 4" and "SEMI 6 0 4". The database name and form uid are hard-coded, and nothing can run after the assertions.

The new scenario needs exactly that setup: a sales order whose documents entry has opened the board. I want to reuse it rather than copy roughly sixty lines of XML and datasource wiring. So I'll move the body into a private static helper, RunTheDocumentsEntry. It takes the database name, the form uid, and a continuation that receives the application and the form, and it calls the continuation after the existing assertions. The original test then calls the helper with its old values and an empty continuation, so its behaviour stays the same.

The database name and uid are parameters because the two tests should not share a database or a form uid. The replay test uses "sbo_test_s26_debug" and "S26DEBUG". I considered a fixture or shared setup class, but a plain helper with a callback is simpler. It also keeps the company lifetime inside the helper's existing try/finally, so the callback runs while the company and application are still alive.

For the replay test, I'll start a debug session with DiagnosticManager.AddsDebugSession, passing an empty key and a new PFUIDebugSession, before opening the board, so the opening gets recorded. Removal goes in a finally block with RemovesDebugSession, so a failure doesn't leave a session running that would affect other tests.

Inside the callback, I'll count the open forms whose TypeEx is "DORBEFEN_MORSEMRESH" and load the "CT_Debug" form through FormDispatcher. Then I'll double-click row 0 of the "Type" column in its "Grid". The test API's click helper is non-public, so I'll reach SAPbouiCOM.UserActions.ClickCell by reflection. Counting before and after, and asserting exactly one more board, pins down that the replay really opens a new board. It also rules out a match on a board that was already open. Row 0 should be the board-opening entry, since that is probably the only thing recorded in this fresh session, but I'll check that nothing else logs first.

Outside this file, the replay handler needs a way to rebuild the recorded parameter. SalesOrderOpenSchedulingDiagnosticActionParameter gains a static Deserialize that calls JsonConvert.DeserializeObject. The handler presumably calls it when the row is double-clicked, so its wiring in DebugSessionEventHandler still needs a look to confirm the recorded type routes there. The new usings cover the diagnostics and forms namespaces.